Querying and retrieving studies from a PACS through the DICOM client does not work: associations are rejected or misrouted because the calling and called AE titles are sent the wrong way round. Retrieved images should also be saved into the visit folder with a path built correctly on any platform. The result should be that studies can be queried and retrieved from a configured remote node and stored reliably.

In both places where this class builds a DicomClient, before calling NegotiateAsyncOps, it passes remoteAe in the slot before localAe. The constructor probably expects the calling (local) AE title first and the called (remote) one second, so the association request names us as the remote node. Most PACS check the calling and called AE titles and reject the association, which would explain why queries and retrieves fail. The fix is to swap the two arguments at both call sites, the one that uses StudyInstanceUID and the one that builds the optional DicomDateRange filter. The host, port, TLS flag, async values and the connect timeout of 50 stay the same. I'll search the rest of the project for other DicomClient constructions with the same inverted order, because this mistake is easy to copy.

SaveImage builds its file path by joining visitfldrPath and the file name with a hard-coded backslash. That gives a doubled separator when the folder already ends in one, and it only works on Windows. Path.Combine handles both cases. The timestamped Image_ name format stays unchanged. In the related support code, birth dates are now parsed with the DICOM date format instead of the culture-dependent Convert.ToDateTime. A test should check that the association carries localAe as the calling AE and remoteAe as the called AE, and that SaveImage writes to the correct path whether or not the folder ends with a separator.